The TypeDeclaration choice (which type a declaration uses) does not round-trip correctly through XML in the XPDL model. It is treated as a real element named TypeDeclaration_Choice, so serialized documents get a wrapper element the schema doesn't define, and valid files probably fail to load. The chosen type element should appear directly under TypeDeclaration.

In the element-info table for TypeDeclaration, the TypeDeclaration_Choice entry is registered as a mandatory sequence class with XmlObjectBase.XmlElementType.Element and an empty namespace. The framework therefore expects, and will write, a literal TypeDeclaration_Choice element. But that name is only a generated grouping for an xsd:choice. It is not a schema element, so its children should be read and written inline in their parent. The fix is to mark the entry as XmlElementType.PseudoElement. That is the type meant for this kind of grouping, and it is cleaner than hand-written parsing in TypeDeclaration. Description and ExtendedAttributes stay ordinary namespaced elements.

The deprecated XPDL 1.0 TypeDeclaration table has the same flaw and needs the same flag. Other generated *_Choice entries probably need a look for the same mistake. A test should load a TypeDeclaration with a choice child placed directly inside it, check that the choice is filled in, and check that writing it back produces no TypeDeclaration_Choice element.